The invoice page's code-behind is cluttered with redundant casts. Almost every grid-row lookup wraps the row in an explicit cast to Telerik's GridEditableItem before reading a data key such as "ID" or "ProductID", and one place casts the current user's ID to a nullable long for no reason. The casts make each comparison hard to read and suggest a type mismatch that isn't there. I want these spots simplified so they read naturally, with no change at all to how rows are matched, updated, or assigned.

The page keeps its invoice lines in a DataTable, and many grid event handlers find the matching DataRow by looping over dt.Rows and comparing dr["ID"].ToString() with the grid row's data key. Each comparison is written as ((Telerik.Web.UI.GridEditableItem)(item)).GetDataKeyValue("ID").ToString(), except one that casts dataItem instead of item. The same pattern reads "ProductID" when building an ITEM_DETAIL, and near the top of the file the non-admin, non-manager branch sets assignedToID = (long?)user.ID before hiding divAssignTo.

The casts are upcasts. In the handlers where the declaration is visible, for example the GST and UnitPrice change handlers, item is a GridDataItem taken from rnt.Parent.Parent.Parent or rnt.Parent.Parent with "as GridDataItem". GridDataItem derives from GridEditableItem, so GetDataKeyValue is already reachable on item directly and the cast adds nothing. The (long?) cast is the same story: user.ID is probably a plain long, and assigning a long to a long? is an implicit widening conversion.

So I remove the casts in place and call item.GetDataKeyValue (or dataItem.GetDataKeyValue in the item-data-bound handler) directly, and assign user.ID without the cast. I'm not pulling the repeated find-row loop into a helper, though the code invites it. That would change the structure of a dozen handlers, several of which do different work inside the loop, including the recalculateOldBalance regions, and it widens the review far beyond a readability cleanup. Keeping each edit local keeps every handler's behavior easy to verify by eye.

The main thing to confirm is the declared type of each item and dataItem variable I touch. If one of them is typed as GridItem or some other base class rather than GridDataItem or GridEditableItem, the cast was doing real work and removing it won't compile. That needs a look in each handler, but the compiler will flag it immediately rather than failing at runtime. Null handling stays the same. When "as GridDataItem" yields null, the old cast of null to a base type also produced null and the GetDataKeyValue call threw, so the failure mode is unchanged. GetDataKeyValue still returns object, and the .ToString() and Convert.ToInt64 calls around it stay exactly as they are, so the string comparison against dr["ID"] and the PRODUCT_ID conversion behave identically.

Nothing else in the project should need to change, since no signatures or public members move. I'll still build the whole web project, because a page partial class can be touched by markup-generated code. I'll also make sure assignedToID is indeed long? and user.ID is a non-nullable long, so the implicit conversion is the one the old cast performed. If user.ID were already long?, the cast was a no-op anyway.

There isn't much logic to test, but I'd check that behavior is unchanged. Editing quantity, unit price, GST, balance, current balance and both discount fields on an existing invoice line must still update the matching DataRow and not another row. Saving must still produce ITEM_DETAIL rows with the right PRODUCT_ID. Deleting or recalculating lines must still adjust the old balance for the correct ID. Item-data-bound must still fill the image and description. For a user who is neither admin nor manager, assignedToID must still end up as that user's ID with the assign-to section hidden.